Today there is no way to close active (customer) instalments in bulk from a bank's export of collections. Users have to mark each paid invoice by hand. The wanted outcome is to feed a semicolon-separated CSV of collections and have each line that matches an open instalment, by invoice number, invoice date and amount, marked as paid on the collection date. Lines that match nothing should be reported. The operation should return how many instalments it closed.

I'm adding a CSV import on Scadenzario that reads the file line by line and skips the heading and any blank lines. It takes the invoice date, invoice number, collection date and amount from columns C to F. It then looks up an open active instalment in SC_SCADENZIARIO by SC_NUMDOC, SC_DATADOC and an amount tolerance below 0.005, ordered by due date, and pays it through the existing multiple-payment path on the given account. The lookup needs parameters, so Gea_AddParametro in the Gea module has to become Friend instead of Private. I'd rather reuse it than write a second helper. Unmatched lines are collected and shown at the end. That display should tolerate a null label, since the test passes Nothing.

The test should pin down three things. First, a CSV with a junk heading and two data lines returns exactly 1 when only invoice 15 has a seeded instalment. Second, that instalment ends up with SC_PAGATO = 1 and SC_IMPPAGATO equal to 122. Third, SC_DATAEFFPAG equals the collection date, 03/03/2026, not the due date. The test also exercises the Italian-format parsing, with "122,00" and dd/MM dates. It checks that a line with no match (number 99) is skipped and not counted.